The scheme module (021) refers to element kinds by an older generation of names, such as Measurement, SchemeHyperlink and SchemeForClick. Our kind enum knows only the current names, so those references cannot be resolved. The module should be able to use its own names while mapping onto the existing kinds, and no current values should change.

The enum in Belbeno.Oik.Tm.Interfaces only defines the current kind names, such as VideoVlc, VtagStatus, VtagValueId, TmMeasurement, Hyperlink and the DocumentForClick* family. The scheme module (021) uses different identifiers for the same concepts. Adding separate numeric members would create new kinds that nothing else understands. So I'll make each older name an alias whose value is the current member, for example Measurement = TmMeasurement and SchemeHyperlink = Hyperlink. That way existing numeric values, storage and switches keep working. A matching set of aliases goes into the AppBaseNs.DataServices enum, and that work also extends its sibling enum with Level3 = 3.

Some aliases share a target: both HighVoltageRelay and tuType map to TechParam. I'll note that Enum.GetName and ToString on aliased values may return any of the names that share a value, which is unclear to predict. Any code that formats or parses these names probably still needs a look. The lowercase names (parent, worksheet, procedure, process, tuType) are kept as the module spells them. A test should pin that each alias equals its intended current member, and that no existing value shifts.